GetCustomSubData on the map control never returns an entry's data. strTitle comes back, but strData stays whatever the caller passed in. Callers need the sub-entry's data string back, the same way the other sub-entry getters already return their values.

Today GetCustomSubData (DispId 98) declares strData as a plain BStr parameter taken by value. The marshaller sends the caller's string in and never copies anything back. Whatever the control writes is lost. GetCustomSubPoint, just above it, passes strTitle and its values by ref, so only this one getter breaks the pattern. The doc comments on the declarations record this "passed by value" quirk. I would rather fix the signature than go on documenting the limitation.

The fix is to make strData a ref BStr. It must change in three places, which need to stay in step: the class declaration, the _DMapX interface declaration, and the AxMapX wrapper's public method and its call into ocx. The stale comments go away. Callers must now pass strData with ref, so existing call sites will need updating, and that needs a look across the project. A test should replace ocx with a proxy that writes into argument 5. It should then assert that the value reaches the caller's data variable and that the call still returns true.